The local variables that hold the AES/Rijndael helper in the request classes are named inconsistently. Some spell it `_rinjdael`, which is a misspelling of Rijndael. Others use the generic `security` and `security2`. The RSA helper in those same methods is also called `security` in some places instead of `_rsa`. Anyone reading or searching the code for the Rijndael handling misses the misspelled occurrences and has to puzzle over the numbered names. Every request class should use the same correctly spelled names for its encryption helpers. Behaviour, log keys and error messages must stay exactly as they are.

In this abstract request class, two methods build a `Security` object configured for "rijndael-128". The first sets `AesKey` from `aes_key` and `Iv` from `merchant_ivAuth` and encrypts `f_message_xml.OuterXml`. The second sets `AesKey` from `rand_aes_key` and `Iv` from `merchant_ivItsn` and decrypts `f_relay_message`. Both call the local `_rinjdael`, a transposed spelling of Rijndael. The first method already has a sibling named `_rsa`, so the naming convention exists and the typo simply breaks it. The AuthorizationToken request has the same misspelling. The Itsn and Authorization requests use `security` for the RSA object and `security2` for the Rijndael one.

I'm doing a plain rename to `_rijndael`, and to `_rsa` where the RSA helper is involved, in every method that uses these names. I'm not extracting a shared helper that builds the configured `Security` instance, even though the repeated Algorithm/AesKey/Iv/HexEncode/IsNullOrEmpty block invites one. The methods differ in key source, IV field and exception text, so a helper would be a behavioural refactor, and this pass is meant to be naming only. The string "rijndael-128" passed to `Algorithm` is already spelled correctly and stays untouched, as do the `Log` keys and the Romanian exception messages.

The risk is a missed reference that leaves an undefined identifier. Each variable is local to one method, so the compiler catches any leftover use. After the change I'll search the project for `rinjdael` and `security2` to confirm none remain. No test needs to change. The existing round-trip behaviour, where the encrypted `f_message` and decrypted relay message stay identical, is what any regression test should keep verifying.